Printing or saving the PDF protocol fails whenever the current working directory is not the program folder, for example after a save dialog has changed it. The "CE LOGO.png" file should be found beside the executable no matter which folder is current, so the protocol is still produced.

Right now the PDF code opens "CE LOGO.png" by a relative path, so it resolves against the current working directory. A file dialog can change that directory, and so can starting the program from elsewhere. When the logo isn't found there, File.Open throws outside the try block, and the protocol is neither saved nor shown. The existing comment says the relative path is resolved against the current working directory. I'll look it up next to the executable instead by prefixing AppDomain.CurrentDomain.BaseDirectory, which ends in a separator, so plain concatenation works. I'd rather do this than reset Environment.CurrentDirectory before opening, which would quietly change global state that other code relies on. The comment needs updating to match.

The test helper that forces CurrentDirectory to the base directory should be dropped, because it hid this bug. The printing test should set CurrentDirectory to a temp folder and then check that the PDF is still written. A missing logo still throws, and that behaviour stays the same.